The main window's mail-list load no longer lines up with the shared filter it hands rows to. The call site still uses the old names for the filter context, the filter snapshot, the search-scope values and the background filter call, so the view model probably no longer builds. Label tabs also read a separate label-folder query instead of the inbox rows the filter expects, and preset folder tabs keep rows that fall outside the tab's scope. The list for every tab should load through the same inbox rows and the same filter, with search settings carried through.

Right now the method that fills the list branches on the tab. Standard preset tabs read the account's local "inbox" rows through `GetEmailsForLocalFolderAsync` and drop tag rows (`KeywordID < 0`). Every other tab calls `GetEmailsForLabelFolderAsync`, which takes an `excludeWorkflowLabels` flag, a history label found by name through the Navigator, and a role resolver. The rows are then turned into filter DTOs with `MembershipRules.ToFilterDto`. A `FilterContext` and a `FilterSnapshot` are built from the account, tab, search text, scope and search fields, and `EmailFilterManager.Shared.FilterInBackgroundAsync` runs the filter.

The trouble is the names at that call site. The snapshot is filled with `CategoryFilter`, `BodyMatchIds`, `SearchFields` and `BodyMatchIndex`. The scope enum values are `AllScope` and `CurrentInboxOnly`. The context gets `labelResolver` and `standardInboxTypes`, and the background call gets `externalSenderSet`. The filter types probably call these `InboxName`, `StatusFilters`, `Fields` and `BodyMatchIdsByToken`. The scope values are probably `AllMail` and `CurrentMailbox`, the context parameters `displayNameFor` and `defaultInboxTypes`, and the background parameter `removingEmailIds`. The DTO is probably built directly with the `EmailFilterManager.EmailFilterDTO` constructor. I still need to check each one against the types before relying on it. The short reference `Insights.InsightLocalizer.L` in `ApplySearchBodyNotice` probably resolves wrong now that another `Insights` name is in reach, so I fully qualify it as `Lanrera.Windows.Insights.InsightLocalizer.L`.

For label tabs I could keep the label-folder query and just rename its arguments. But the filter already decides label membership from the DTOs. Feeding it a pre-narrowed, workflow-label-stripped set means two places judge the same thing. I'd rather give every tab the same inbox rows and let the filter decide. That also drops the Navigator lookups for the history label and the role from this path. For preset tabs, the `KeywordID >= 0` cut alone lets through rows that don't belong to the chosen tab, so I add a per-row scope check, `BelongsToInboxScope(e, inboxType)`, next to it. I still need to confirm that helper exists in this class, or add it.

Edge cases come next. `NoteWindowFloor` must still see the full row set in both branches, before any narrowing, as it does now. Label tabs now include tag rows, since that branch has no `KeywordID` cut, and the filter must handle them. `displayNameFor` gets `null!`, so I need to check that `FilterContext` never calls it unguarded, or it throws on label tabs. The value `"Default"` versus empty for standard tabs now goes into `InboxName`, and `EmptyIdSet` now goes into `StatusFilters` and `removingEmailIds`. I should check that an empty set there means "no restriction" and not "match nothing". The stream view's member-id set is untouched.

Other things to look at: any other caller of `GetEmailsForLabelFolderAsync` or `MembershipRules.ToFilterDto`, to see whether they become unused. The trigger dispatcher and contact sync being added alongside this read mail on their own and don't go through this path.

Tests should pin a few things. A preset tab must drop both tag rows and rows outside its scope. A label tab loaded from inbox rows must yield the same mails the label view showed before, with workflow-only labels not forming a list. AllMail versus current-mailbox search must map to the right scope value. A body search must still feed the body index, and the pending notice must still appear when `missed > 0` and the Body field is on.